Calling ShowSurvey on the survey manager currently does nothing, so the potion, dying, battle and relic-quest surveys never appear, even when the game has decided one is due. The call should open the matching survey popup only when that survey has been made eligible. Each time it becomes eligible, it should appear once and not again.

ShowSurvey takes a SurveyManager.SurveyId, but its body is empty, so every caller gets nothing. surveySettings already carries one boolean per survey: canTriggerPotionSurvey, canTriggerDyingSurvey, canTriggerBattleSurvey and canTriggerRelicQuestSurvey. These are probably set by the handlers wired up in Initialize, but I still need to check where they are set. My plan is to switch on the id and map each case to its popup: ExplorePotion to PotionSurvey, LoseCombat to DyingSurvey, WinCombat to BattleSurvey, and ReliQuest to RelicQuestSurvey. The enum name ReliQuest is spelled oddly, but I'll keep it as it is. Each popup opens through UIController.instance.CreatePopup only when its flag is set. I'll document the arming contract on the method.

I clear the flag before creating the popup. That way a second ShowSurvey call, even one made while the popup is opening, cannot stack a duplicate, so each arming yields one survey. Unknown ids fall through and do nothing. A test should show three things: an armed id produces exactly one popup, a second call produces none, and an unarmed id produces none.